Several local variables in the pea shooter AI class, AI_豌豆射手, have names that say nothing about what they hold. In the animation switch there is a `number` that picks the clip suffix. In the attack setup there is another `number` that scales knockback and force. In 事件响应_伤害 there is a single-letter `d` for the attacking GameObject. The rest of the file uses descriptive Chinese names, so these stand out, and the two unrelated `number`s invite confusion. Please give them meaningful names that fit the file's convention. Behaviour must stay exactly the same.

Right now the animation block declares `int number = 0`. Each state in the switch then sets it with Random.Range: "attack", "death", "bhit" and "hit" use Random.Range(0, 1), and "cp" uses Random.Range(0, 3). The value is appended to 动画_播放动画 to build the clip name passed to SetAnimation. The existing comment already explains that the integer Range excludes its upper bound, so the one-argument cases always give 0. Much further down, the attack setup declares `float number = Random.Range(0.75f, 1.25f)` and multiplies both 攻击_击退 and 攻击_力度 by it. In 事件响应_伤害, A[1] is cast to GameObject and stored in `d`.

The problem is readability, not correctness. Two variables share the name `number` but mean different things: a clip index and a strength multiplier. `d` hides that it is the attacker. The file otherwise names things in Chinese (伤害, 力量, 数据), so I'll follow that and pick 动画编号 for the clip index, 力度浮动 for the shared random factor, and 攻击者 for the damage source. The magnet-shroom class, AI_磁力菇, gets the matching fix in its own 事件响应_伤害, where the A[1] variable becomes 施加_攻击者. That keeps the meaning of that parameter consistent across AIs.

I'm deliberately not touching anything else. The Random.Range(0, 1) calls that always return 0 look odd, but collapsing them would be a behaviour change outside this task. The comment documents them anyway. Likewise, I'm not restructuring the switch or the damage handler. Each rename must cover every use inside its scope: both the assignments and the SetAnimation concatenation for 动画编号, and both multiplications for 力度浮动. For 攻击者 I need to check the rest of 事件响应_伤害 for later uses of `d`, since only its declaration is near the top. A missed reference would fail to compile rather than misbehave. That makes the compiler the main check, and `d` inside that method needs particular care.

The two `number`s are in different methods, or at least different scopes, so renaming them differently removes no shadowing conflict, only ambiguity. A test, if any, should pin down that clip names stay "attack0", "cp0" through "cp2", and so on. It should also check that knockback and force are still scaled by one shared factor in the range 0.75 to 1.25, and that the damage handler still reads the attacker from A[1].